When a document contains an attachments block, any outer pages or resources read after that block pick up ids from the attachment's id map rather than the outer document's. Drawing hrefs are also built from a stale duplicate-image count, taken before the drawing's own resource handling runs. Both problems produce wrong resource references in the converted output. They should resolve correctly however the document is structured.

In the attachment branch, ProcessDocumentNode is called on the nested subtree. That call probably replaces this.m_numericIdMap with a fresh map for the attachment, and nothing restores the outer one when it returns. The existing comment even admits that outer content read afterwards uses the attachment's map. The fix with the least impact is to save m_numericIdMap into a local before the recursive call and put it back right after. I could instead pass the map as a parameter into ProcessDocumentNode, but that reaches into every place that reads the field. Saving and restoring keeps the change local. I should still check that ProcessDocumentNode really assigns a new map and does not mutate the existing one in place. If it mutates in place, restoring the reference alone would not be enough.

In the "drawing" case, DuplicatedResourcesCount is read before AddSrcBasedResource runs, even though that call may add duplicates. As a result, UpdateResourceIdAndReference builds the href from an out-of-date count. Reading the count after the call fixes this.

Tests should cover three things:
- An outer page placed after an attachments block keeps its outer ids.
- Nested attachments restore each level's map correctly.
- A drawing whose src is a duplicate gets the href id that matches the updated count.